The colour editing form still calls its palette flag helpers through the old `tilesetpal` entry points, such as `set_color_changed`, `set_color_open`, `set_color_unusable`, `set_color_fixed` and `is_color_selected`. The palette panel is moving to a single set of descriptively named palette operations. Once it has, the form and the panel would be using two different vocabularies for the same per-colour state. The form should use the same operations the panel uses. Marking, locking, fixing and refreshing colours must behave exactly as they do today.

The form works on per-colour state through `tilesetpal` helpers.

- When a colour's RGB values are edited, it calls `set_color_changed` for that index with `true`. It then invalidates the palette panel and updates the right bitmap palette.
- On setup, it loops over all 256 slots and calls `set_color_open` on each.
- Three command handlers each loop over the 256 slots, test `is_color_selected`, and for every selected slot set one mode flag (`set_color_unusable`, `set_color_fixed` or `set_color_open`). Each also flags the slot as changed so the redraw picks it up.

The panel code is switching from its `palette_get_*` and `palette_set_*` calls to `Module` operations. Those are `IsColorSelected`, `SetColorSelected`, `SetColorNeedRedraw`, `DoesColorNeedRedraw`, `IsColorChangeable`, `IsColorFixed` and `IsColorLocked`. The form should speak the same language.

The mapping has to preserve meaning, not just rename:
- "changed" is really "needs redraw", because the panel's minimal invalidate scans that flag to find the dirty range. So it becomes `SetColorNeedRedraw`.
- "open" becomes `MakeColorChangeable`.
- "unusable" becomes `SetColorLocked`.
- "fixed" becomes `SetColorFixed`.
- "selected" becomes `IsColorSelected`.

The panel already reads the selection's mode with `IsColorChangeable`, `IsColorLocked` and `IsColorFixed`. The setters I pick must flip exactly the flags those getters read. Otherwise the panel's "all open / all fixed / all unusable" summary would drift out of step with what the form writes.

I keep a direct one-to-one replacement of each call, with the same arguments: the palette pointer from `i_palettePanelInterface`, the loop index or `p_colorIndex`, and `true` for the redraw flag. I could have left the old names in place as thin forwarders, but that would keep two vocabularies alive, which is exactly what this task removes. The loop bounds (`loop != 256`) and the order stay as they are. In each handler the mode flag is set first and then the redraw flag, so the subsequent invalidate sees the slot as dirty.

One subtle spot is the setup path. The comment there explains that treating the palette pointer as a colour pointer selects slot 0 and flags it as changed. That behaviour must continue to come from the colour update routine, now through `SetColorNeedRedraw`.

The other callers of the old helpers still need a look so that nothing references the retired names. A test should check three things:
- After setup, all 256 slots report changeable.
- Editing a colour marks only that index as needing redraw.
- Each of the three handlers sets its mode on selected slots only and marks exactly those slots for redraw, leaving unselected slots untouched.